The main icon panel offers only About, so there is no way to get to DMA setup, where areas, grid references and post codes are maintained. Sites configured for DMA management need an icon for it on the main screen, labelled from the resources. Sites not configured for DMA management should not see it.

Today the constructor sets the form title, the About button and the Exit menu item from CResourceHandler. ShowIcons walks pnlIcons.Controls and places each control in a two-column grid by index. I am adding btnDMA to the panel in the designer. Its text comes from the "DMASetup_Icon_Text" resource, the same key the new area dialogs use for their titles. Its click handler opens frmDMA modally. Putting it in the panel's Controls means the existing layout loop positions it, so I don't need special placement code.

Visibility follows CConfigPersisted.DMAManagementDMA, and I set it at the top of ShowIcons before laying out. One catch: the loop indexes every control, so a hidden button may still take a grid slot and leave a gap. That needs a look. A test should check that the button is hidden when the setting is off, and that it shows and opens the DMA form when the setting is on.